Hovering on and off the white capsule quickly makes its width jitter or stop at the wrong size. Leaving the pointer should cancel the expansion in progress, and the reverse, so that the capsule always settles at its expanded or normal width.

On pointer enter and exit, WhiteCapsuleController calls LeanTween.cancel(gameObject) and then starts a value tween from the current sizeDelta.x to either expandedWidth or normalSize. The comment states the intent: cancelling first keeps expand and contract from fighting over the width. However, the value tween is created without a target object, so it is probably not attached to gameObject, and the cancel call never finds it. Both tweens then run together and write the width in turn through ChangeWidth.

The fix is to use the LeanTween.value overload that takes gameObject as the first argument, in both handlers, so the existing cancel call can reach the tween. I am not keeping a tween id to cancel, because the cancel by object is already there. The exit path only runs when expandedWidth != -1, and that check stays. A test should enter and then exit before 0.7 seconds pass, and check that the width ends at normalSize without being pulled back toward expandedWidth.